The version checks that choose a SQL list spell Oracle releases differently in each class (Ver10_0_0, Oracle10gR1, V10I, V9_2_0_0 and so on). All version dispatch should use one shared set of release names for the version enum, so the classes build against it and read the same way.

Today GetInstance tests the version from the highest release down. At Ver10_0_0 or above it returns SQLList10g. At Ver9_0_2, and again at Ver9_0_0, it returns SQLList9i. At Ver8_1_7 it returns SQLList8i. Anything lower throws OmoException with NOT_SUPPORTED_IN_THIS_VERSION. The names are specific to this file, and sibling classes use other spellings for the same releases. They are all moving to one naming: Ora8i, Ora9iR1, Ora9iR2, Ora10g, and higher where needed.

I keep the descending order and the same return types, and change only the names. Ver9_0_2 is a 9.0 build, so it becomes Ora9iR1, the same as Ver9_0_0. That leaves two identical conditions. Both return SQLList9i, so dispatch for 9i servers is the same either way. Whether Ora8i has exactly the bound Ver8_1_7 had still needs a look. The same sweep also touches TriggerBasedOn.DML and TableAction.ActionCreate in other classes. A test should pin each release boundary to its list and confirm that a pre-8i version still throws.